Roma's NPC controller registers its jump, landing and platform-landing sounds with the old sound API. It passes the sound type to the sound-source factory and uses the `Effect` category. This no longer matches the current sound-controller API. The registrations should follow the current convention so the NPC builds and its sounds are categorised like the other strongmen's.

Right now the Roma NPC controller builds each of its three sounds with `SoundSourceFactory.CreateSoundSource(source, SoundType.Effect)` and hands the result to `SoundController.AddSound`. The other controllers being updated alongside this one, such as the player, the running enemy, the gun enemy and the thorns, now create the source from the path alone. They pass the `SoundType` as a second argument to `AddSound`. Their categories are now `Sound` and `Voice` instead of `Effect`, `Noises`, `Voices` or `Attack`. The Roma file still uses the old form, so I'll move it to the new one. Jump and landing sounds are plain sound effects, not speech, so `SoundType.Sound` is the right fit, the same as the player's landing sounds.

The comment notes that the sounds are added in a fixed order (jump, landing, platform landing) and that lookups by position depend on it. I'll keep that order exactly as it is. A test should check that the three sounds are registered in that order and that each has type `Sound`.